The cell display code in GridCellScript uses placeholder names that hide what the values mean. The weight-to-red shading and the jump-point green shading each store their intermediate in a variable called `tmp`. The score label reads the F score into a variable named `h`, as if it were a heuristic, and then builds its two lines in `tmpG` and `tmpH`. Anyone reading or changing the colouring or the G/F label has to work out what each value is. The names should say what they hold, and the displayed colours and text must stay exactly as they are.

GridCellScript has three places where a name gets in the way. For a Way cell, the weight w is mapped to a value (8 − w)/7 when w is below 8 and to 0 otherwise. That value fills both the green and the blue channel, so weight 1 gives white and 8 or more gives pure red. The comment already explains this in terms of `tmp`. The value is the lightness of the red shade, so I'll call it `lightness` and reword the comment to match. In ShowJPColor, `tmp` holds Mathf.Log of jumpPointNumber and is then compared against 5, so `logCount` says exactly what it is.

The score label is the misleading one. It calls PathUtil.GetFScore but stores the result in `h`, then checks it against -1 and prints it with the prefix "F: ". Someone could easily take it for the heuristic. I'll name it `f`, and name the two string pieces `gLine` and `fLine`, since each one is a line of the label.

I'm only renaming here. I'm not pulling the thresholds 8 and 5 into constants or reworking the colour maths, because that would widen a readability change into a behavioural one that needs review. The +1 offset on coordinates, the ImpassableCost and -1 sentinels, the "F2" formatting, the newline join and the clamping at w ≥ 8 and log ≥ 5 all stay byte-for-byte the same. Nothing outside this class refers to these locals, so no callers change. The same sweep tidies names and magic numbers in GridWorldManager, PathUtil and GridMap, but those are independent of this file. A test or a quick visual check should confirm the outputs are unchanged. A weight-4.5 cell should still show Color(1, 0.5, 0.5), and a weight-8 cell should be pure red. A cell with unreached G should still have a blank first line, and a jump-point count of 1 should still be white.